Nothing in the mission tests covers the path that unlocks a second hero. Quest 4 is where Robin, raiding from the quest marker alone, breaks a cell and frees Lucius. Three things should follow from that. Lucius joins the town with his own short sword and oak shield. He can be moved into his house once it is built. He then leads the second squad on the next quest, with the raid button available. Any of these can break silently between the map, combat, reward and town systems, so we want an end-to-end test that plays this whole chain and checks each result.

The mission tests already drive a new game through the map, the quest marker, the troop selection and into combat. There is a helper pattern for this: go to the map, close the dialog box, tap a marker, then press the raid button in the info panel. Today that sequence is written inline wherever it is needed. The test I want opens the troop selection twice, once for location 4 and once for location 5. So I will pull it out into a small private static helper, `OpenTroopSelection(app, location)`, that returns the `TroopsSelectionPanel`. That is better than copying the sequence, and it keeps the test body about the story rather than about UI plumbing.

For setup, `Debug_SetQuestMission("4")` jumps straight to the quest. Hooking commands with null lets the player's clicks through. I first assert that slot 0 holds the main character and that the raid button is active. That confirms Robin goes alone before anything else happens.

The quest is a sequence of script pages from `GetMissionScript()`. For each page I wait until that page's script is the current one, enabled, with the game in progress, and I tap through any dialogs on the way. I win every page except `QuestMissionBigTrunk02`. That page is the cell fight, and it ends when the cell is broken, not when enemies are beaten. Rather than play the fight, I find the `ObstacleCell` combat entity and deal it overwhelming damage from the first ally. Then I wait for the `CombatResultPanel`, dismiss it, and wait to be back in the town.

The order of town events matters, and it is the fragile part. At this point of the map the like-me prompt comes up first, so I cancel it. Then I expect the reward toast, and I dismiss it. Then Lucius's dialog runs, which I tap through for a few seconds. If that ordering changes, the test should fail loudly. It should not quietly skip steps. After that I check three things: Lucius's primary and secondary equipment ids are `LuciusShortSword` and `LuciusOakShield`, and the current quest mission id is now 5.

Moving him in needs commands hooked again, because the tutorial holds them in the town. Then I build `HeroHouse_Lucius_00`, exit the menu, and click the building. From the radial menu I pick the `BuildingPrimaryFunction` button. In the villager select panel I choose the active item for Lucius. Once things settle, `lucius.GetHouse()` should be that same house. A few frames of waiting are needed between the UI steps for the menus to open. I use `RunFrames`, and `RunFor` where the move-in takes time.

Finally I open the troop selection for location 5. Slot 1 should hold Lucius and the raid button should be visible. That pins down jobs 14, 16 and 7 together: a freed hero carries his weapons over, he is housed, and he becomes a squad leader. No production code needs to change for this; it only adds the test and the helper.